The plugin no longer builds against the KS.Gantt component it uses, because it refers to enum members that the component names differently: view modes, item types, granularity and task relation types. It needs to compile again and keep its current behaviour in every view.

In this file, the keyboard navigation code chooses between AGanttDG.TaskColumns and AGanttDG.ResourceColumns by testing AGanttD.ViewMode against Gantt.ViewModes.GanttViewMode. The cost-chart selection sync copies only the selected items whose ItemType is GanttItemType.TaskItem and that carry an "ind" property. The component names these members Gantt.ViewModes.Gantt and GanttItemType.Task, so both checks fail to compile. I will rename them rather than compare against numeric casts. Casts would build, but they would break silently if the enums are ever reordered.

The risk is mapping a member to the wrong one. The Gantt view mode must still pick TaskColumns, and only task items may be synced. In other files, GetViewMode and SetViewMode move from Day and Grid to Gantt and Resources, together with their doc comments. Granularities.Days becomes Day, and FinishToStart and StartToStart become Finish_to_Start and Start_to_Start. The remaining files probably need the same scan. Tests should check that view codes 1, 2 and 3 round-trip and that 9500 reads back as 3, that column choice follows the view, and that selection sync ignores non-task items.